Starting the program with "/mzb" has no end-to-end test. When a client database registered as an online firm has no recorded schema state, that start should open the diagnostics view and flag the database as needing the update. Running the update from that view should bring it up to date and write the current schema version. After the view is closed, the main window should enable its online views, such as permissions, online firms and online users. This whole path goes through Main, a message loop and configuration, and a regression in it is currently invisible.

The existing tests in this class drive single controls, such as the diagnostics browser, inside the test process and check what they show. Nothing runs the program's real entry point with "/mzb". That path reads the configuration server location from settings, diagnoses every online firm, may open a modal diagnostics form, and only then shows the main window. Each step depends on the one before, so checking the pieces separately would not show that they work together. I want a test that starts the real Main and watches what happens.

Main blocks in a message loop, so I cannot call it and then inspect the result. I will start a WinForms Timer with a 200 ms interval before invoking `typeof(TrayIconMainForm).Assembly.EntryPoint`, so that its ticks run on the UI thread inside that loop. On each tick it looks for the last visible modal form in Application.OpenForms and for ApplicationLauncher.Instance.MainWindow. If the modal is a DiagnosticsForm, it records the Diagnostyka of RALSAVEL_DEMO and presses F10 to start the update. Once the update has started, it waits until operationButtonZamknij is enabled before recording the status again and pressing Escape. When no modal is open and the main window is visible, it records the enabled NavBarItem captions and calls ApplicationExit. The timer keeps these observations in a list, and the test reads that list after Main returns.

The program reads its appSettings, in particular AdvancedOption.CommonAppDataOutputDirectoryPath, and that is where it expects SerwerSQLKonfiguracji.xml. Editing the exe.config in the bin folder would affect other tests. Instead I copy that config with XDocument, point the setting at a fresh temp folder, write a config-server file naming localhost into that folder, and run Main in a new AppDomain. The new domain has ApplicationBase set to bin and ConfigurationFile set to the copy. This also keeps ApplicationLauncher's singleton and the other static state out of the test domain, and unloading the domain in a finally block discards them. The driver class derives from MarshalByRefObject so I can create it in that domain and get its string array back.

The failure cases need care so that a bad run cannot hang the suite. After more than 300 ticks, or as soon as any modal other than the diagnostics form appears, the timer records "stopped:" with either "timeout" or the modal's title. It then closes that modal and exits the application, so the assertions fail with a readable message instead of blocking.

For setup I call Prepare and ImportDemoFirmsOnline. I then delete BR_FIRMY_ONLINE rows whose NAZWA_SERWERA is not localhost, so that only reachable servers get diagnosed. I also empty BR_MZBDBSTATE on the demo database so that it needs the update.

The test checks four things. The first two observations must be "RALSAVEL_DEMO: 1" and then "RALSAVEL_DEMO: 2", which probably mean "needs update" and "up to date". The third observation must start with "enabled: ", and its captions must include Uprawnienia, Firmy on-line and Użytkownicy on-line. Finally, BR_MZBDBSTATE must hold exactly AssemblyHelper.MzbDbWer. The test needs new usings for System.IO, System.Xml.Linq, DevExpress.XtraNavBar and the ApplicationLaunching namespace. No production code changes.